The 802.11r and protection mode values the scanner reports are wordier than the other columns. An AP with a Mobility Domain element shows "Yes (MDID 5A01)", while the neighbouring WPS column just says "Yes". Protection mode reads "ERP protection", "HT non-member" or "HT mixed". The mobility domain ID means little to users and the repeated words add clutter. The 802.11r column should read plain "Yes" when fast roaming is advertised. Protection modes should use short labels: "ERP", "Non-member", "HT 20 MHz", "Mixed" and "None". The parser tests should expect these values.

Right now the parser's TAG_MOBILITY_DOMAIN case accepts any element with at least 2 bytes of data. It builds "Yes (MDID xxxx)" from the first two bytes, read little-endian and printed as four hex digits. ProtectionName returns "ERP protection" whenever the ERP byte has bit 0x02 set. Otherwise it maps the HT protection values 1, 2 and 3 to "HT non-member", "HT 20 MHz" and "HT mixed". It falls back to "None" when either element was present and to the default when neither was. That logic is fine; only the strings are too long for the list, and the MDID is detail nobody asked for.

I'll make MobilityDomain a plain "Yes", matching the Yes/No style of WPS. I could keep the ID in a tooltip or a separate field, but nothing calls for it, so I'll drop it. While I'm in that case I'll require the full element: a 2-byte mobility domain ID plus a 1-byte FT policy, so at least 3 bytes. An element with only 2 bytes of data will now leave MobilityDomain at its empty default instead of reporting "Yes". A comment will record the layout and tie it to 802.11r. For protection I'll shorten "ERP protection" to "ERP", "HT non-member" to "Non-member" and "HT mixed" to "Mixed". I'll keep "HT 20 MHz", since without the prefix it would be a bare channel width. ERP still beats the HT mode, and the "None" fallback stays the same.

The tests have to follow. The scan test expects ProtectionMode "ERP" and R80211r "Yes" on the first AP. The Parse test builds a 3-byte element (3603 015A00) and should now expect "Yes" and "Mixed". The ERP-wins case expects "ERP". The empty-input case keeps its defaults: "" for protection mode, mobility domain and country code, "No" for WPS, "0" clients, "-1" utilization. A 2-byte mobility domain element would be a worthwhile extra case, to pin down that it now yields "" rather than "Yes".

Other code that shows these values, such as column sizing, filtering or anything matching the old "HT mixed" or "MDID" text, probably needs a look so nothing still expects the long strings.